The results screen code is harder to read than it needs to be. In the count-up helper, the label parameter is named `text`, so lines read as `text.text`. In the leaderboard formatting method, the array of score entries is called `leaderboard`, which is easy to confuse with the `Leaderboard` object next to it. It also starts as `null` even though it is always assigned before use. The call that clears the stored distance also carries a cast that looks unnecessary. I want these tidied so the code says what it means. Behaviour must stay exactly the same.

The distance-clearing call passes `(int) (_targetDistance)` to `AchievementsAndLeaderboards.ClearDistance`, while the line just above hands the same `_targetDistance` to `RefreshScore` with no cast. That suggests the field is probably already an int. In that case the cast is noise and suggests a conversion that never happens. Before I drop it I need to confirm the field's declared type and the parameter type of `ClearDistance`. If the field were a float, removing the cast would either fail to compile or pick a different overload, and I don't want either.

`GenericCount` takes a `UILabel` named `text` and then writes `text.text = ...` in both branches. Renaming the parameter to `label` makes the property assignment read naturally. The rename is local to the method, and callers pass it by position, so no call sites need to change. I'll still check whether anything passes it by name, just in case.

In the leaderboard formatting method there are two similarly named locals: `currentLeaderboard`, a `Leaderboard`, and `leaderboard`, an array of `Score`. The array is what gets indexed in the loop for `score`, `name` and `isPlayer`, so `scores` describes it better. I'll rename every use: the assignment from `currentLeaderboard.cachedScores`, the override with `_localScores` in the LOCAL range branch, the loop bound, and the three element reads. The `= null` initializer can go, because the array is assigned unconditionally from `cachedScores` right after the switch and before any read. C#'s definite-assignment rules will confirm this at compile time. I'm leaving `currentLeaderboard = null` alone, since the switch may not assign it on every path, and that is outside this cleanup.

None of this should change runtime behaviour, so the compiler is the main safeguard. It will catch a missed rename or a reintroduced unassigned read. It is also worth exercising the results screen manually or with an existing test. Check that the distance and count labels still tick up to their targets, that the local and online leaderboards still list the same ranks, names and scores, and that the player's row is still highlighted.